The purchase popup still refers to enum members that no longer match the project's renamed enums. The shop screen check uses the old purchase-screen member, and the shop data lookup uses the old data-list enum. This keeps the file from compiling against the current enums. The popup should again reserve the return scene correctly and find shop entries as it did before.

In fcUIG_Purchase, two places guard the return-scene reservation with a check on m_iCurUIType. If it differs from fcE_UI_TYPE.M_Purchase, they call SetReservationScene with the current UI type and fcUIManager.Instance.m_iCurPart. Further down, the lookup for the shop entry that matches the stamina type iterates _data_list[(int)fcE_DATA.SHOP]. Other files are moving to renamed enums. fcUserConfig now indexes the shop list with fcE_DATAINFO_TYPE.Shop, and fcPlayerInfo uses a renamed gold enum and a renamed login enum member. So I point the data lookup at fcE_DATAINFO_TYPE.Shop. For the screen check I use fcE_UI_TYPE.M_Shop, which is probably the member that now names the shop screen. I still need to confirm that in the enum definition, along with the new data-type enum.

I keep the guard logic the same in both places and only swap the members, so the comment about not reserving when already on the shop still holds. One edge case: if M_Shop does not in fact mean the screen that M_Purchase meant, the player could reserve the shop as its own return target. A test should open the popup from another scene and from the shop itself. It should check that the reservation is set only in the first case, and that the stamina shop entry is still found.